Code that keys its own data by device node address finds out about a readdress only after the registry has moved the node, so it cannot act while the device still sits at its old address. Nothing reports a device group being renamed either. Callers also have to do by hand things the registry should answer: finding a free run of evenly spaced node addresses, telling whether a product is a networked plug-in device, and getting a group's name from its path. Device groups should also be enumerable as typed nodes, without casting.

Today ChangeNodeAddress takes the lock on _nodes, gets the node at oldAddress and returns false if it is missing or if newAddress is already taken. Still under that lock it removes the old key and adds the new one. After that the node's own NodeAddressChanged listeners hear about it, then the registry's. So every listener runs after the move. Anything that has to read or tidy state tied to the old address is too late, because the registry already says the node lives at newAddress.

I want a registry-level NodeAddressChanging event that fires after validation but before the move. The important part is that it must not fire while _nodes is locked, because a listener may well call back into the registry. So I split the work into two lock sections: validate, release, raise NodeAddressChanging, then lock again for the remove and add. This opens a gap between the check and the move. If a listener, or another thread, puts a node at newAddress in that gap, the add would probably throw, since the containment test suggests a dictionary. That needs a look. I update the method's summary so it states the new order of notifications: Changing, then the node's Changed, then the registry's Changed.

I also declare NodeCollectionNameChanged, which carries the old and new path. The rename itself happens somewhere else, so I still have to find that code and make it raise the event. Until then, subscribers will never hear anything.

Next come the helpers callers currently write themselves. IsActiveDevice matches the product name against _products.Collection. GetName returns the part of a path after the last PathSeparator, which is a backslash. With no separator it returns the whole string, and for null it returns null. GetNewNodeAddrBlock scans start addresses from the larger of startAddress and ACTIVE_DEVICE_ADDRESS_START, which is 1. It keeps going while the last slot, start + (count − 1) × increment, stays within ushort.MaxValue, and it checks every slot against _nodes. With checkOnly it looks at only the first candidate and accepts it only if that candidate equals the startAddress given. A startAddress of 0 therefore fails the check instead of being quietly moved up to 1. Without checkOnly it moves startAddress to the first block that is free and returns false if there is none. I put both constants on NodeCollection so that address and path rules live in one place.

NodeCollection becomes IEnumerable<Node>. Its public GetEnumerator now returns IEnumerator<Node> over a copy of the list, and an explicit non-generic GetEnumerator forwards to it. Existing foreach loops keep working, and LINQ and typed loops no longer need casts. Callers that declared the loop variable as object, or that cast the enumerator, should still compile, but I'll check them. Other files are being touched in the same round. For example, FindCompatiblePanels now takes SupportedNodes.PanelGenus, and those call sites need to follow.

Tests should pin down several things. NodeAddressChanging fires exactly once, before the move: during the callback, the node is still found at oldAddress and newAddress is still free. On a failed move (missing old address or taken new address) no event fires and the method returns false. For GetNewNodeAddrBlock: a startAddress of 0 with checkOnly returns false, and without checkOnly it becomes 1. A taken slot in the middle of a block pushes the start forward. Increments above 1 skip occupied addresses that fall between the slots. A block that would run past 65535 returns false. Finally, GetName gets a nested path, a path with no separator and null.